The scan-progress query and the shutdown-after-scan setting each build their core command wrapper by hand, while the file already has a shared way to do this. Both should build it the same way as the rest, so the commands stay consistent and easier to maintain.

Right now the query path and the set path each create a ScanProgressAction, fill in Action and Id, and the set path also fills in ShutdownAfterScan. Each then makes a new CoreActions and assigns ScanProgress by hand before sending it through protoHelper. The file already has CreateScanProgressCore, which takes a ScanProgressAction and probably wraps it in CoreActions. Keeping two hand-built copies means any later change to how scan-progress commands are wrapped has to be repeated in every place, and these two could quietly fall behind.

I will replace both inline constructions with calls to the existing helper and leave the action fields and the try blocks as they are. Before I do, I need to read the helper. If it sets anything beyond ScanProgress, these two commands would change on the wire, and I must confirm that is intended. A test should capture the command sent for the query and for the set, and check that it carries the right Action, Id and, for the set, ShutdownAfterScan.